The study screen's mnemonic handling is full of bare numbers (1 to 6) for the mnemonic kinds: homophonic, association/coding, morpheme, analogy, shared-online and user-written. They appear in lookups, in button highlighting, in the auto-selection fallback and in new-mnemonic creation. A reader can't tell what `GetMemByType(3)` or `case 5:` means without cross-referencing the titles. The field tracking the selected button is also called an "Id" even though it holds a type. I want the screen to use the project's named mnemonic-type values and a clearer field name, with no change in behaviour.

Right now the study screen picks and highlights mnemonics by raw integers. `SetMemByType` branches on 3, 1, 2, 4, 5 and 6. With no type given, it falls back through 3, 4, 2 and 1 in that order, and the only clue to the meaning is the Chinese titles it sets: 词素法, 类比法, 联想法, 谐音法. `ClickMemButton` and `NoClickMemButton` switch over the same numbers to toggle `bMemA`, `bMemC`, `bMemH`, `bMemM`, `bMemN` and `bMemU`. The per-button click handlers pass their number to `GetMemByType`, `ClickMemButton`, `SetMemByType` and `UserClickMemType`. The list of shared mnemonics filters on `MemType == 5`, and a newly created mnemonic gets `MemType = 5` with a comment saying it defaults to online sharing.

The problem is readability and consistency rather than a fault. Each number means the same thing in every place, but nothing ties them together. Swapping 1 and 2 somewhere would compile and quietly show the wrong mnemonic.

From the titles and buttons, the mapping is: 1 homophonic (`tMemH`/`bMemH`), 2 coding/association (`tMemC`/`bMemC`), 3 morpheme (`tMemM`/`bMemM`), 4 analogy (`tMemA`/`bMemA`), 5 shared online (`bMemN`) and 6 user-written (`bMemU`). I'll use `Global.MEM_HOMOPHONIC`, `MEM_CODING`, `MEM_MORPHEME`, `MEM_ANALOGY`, `MEM_NET` and `MEM_USER`, which I expect already live on `Global`. I still need to confirm each is defined with exactly these values. They must be `const int`, because they serve as `case` labels in the two switch statements. A static readonly field or an enum would not drop in as cleanly. An enum would also force casts wherever `MemType`, `UserClickMemType` and the `int memType` parameters are compared. Reusing the shared constants keeps this file in step with the rest of the project.

I'm also renaming `CurrentMemButtonId` to `CurrentMemButtonType`. It is passed to `NoClickMemButton` and reassigned from `memType`, so it is a type, not an identifier. Its initial value of 4 becomes the analogy constant, which keeps the same starting highlight. I'll check the project for other references to the old name, though as a non-public field of this class it is probably only used here.

Some things must not move. The fallback order in `SetMemByType` stays morpheme, then analogy, then coding, then homophonic, with the same titles. The `UseMemId == -1` path still selects the user-written type. The net branch's `UseMemId != 0` logic and the user branch's loop over `MemList` are untouched. Only the literals change. Values stored in `MemType` and compared with data from elsewhere keep their numeric meaning, so saved or server-side mnemonics are unaffected as long as the constants hold the old numbers.

To check this, I'd assert that each `Global.MEM_*` value equals the number it replaces. I'd also confirm that choosing each of the analogy, coding, homophonic and morpheme buttons still disables the matching button and re-enables the previous one. With only analogy and homophonic mnemonics present, auto-selection should still pick analogy. A newly authored mnemonic should still be stored with the shared-online type.